The quest GUI casts the reward value to int every time it reads it: when showing the open quest's reward and when handling quest completion. Those conversions should go, so the reward amount shown and granted is just the stored value, with no hidden truncation.

In QuestsGuiSystem, both the reward display path and HandleOpenQuestOnQuestComplete read QuestManager.quests[OpenQuest.questID].reward.rewardValue and wrap it in an explicit (int) cast. The cast means the type of rewardValue and the type the GUI works with have drifted apart. A conversion there can silently truncate, and it hides the real type from anyone reading the handler. The cleaner fix is to have rewardValue carry an integer type itself, which probably needs a change in the reward definition elsewhere. Then both reads become plain assignments to int reward, and setReward plus the prize switch keep getting the same int they already get.

If rewardValue stays non-integer, the call sites won't compile, so the type change has to land with this. Any serialized or hard-coded fractional rewards need a check. Other readers of rewardValue probably need their casts dropped as well. A test should confirm that a quest's configured reward shows up unchanged in the reward text and in the completion grant.